The "other scenes" test setup builds a scene holding many miscellaneous sample and debug scripts, but it leaves out the GUI tilt text and the car controller with its two wheel colliders. Those scripts never get created or run under the test host, so breakage in them would go unnoticed. They should be placed in that scene, wired up the way they would be in a real level.

The scene builder in OtherScenes already uses Obj(root, name, position, components...) to make objects under a root. It attaches sample behaviours such as MeshSwapExample and gives them prefabs from EngineHost.Prefab. After that it adds the debug screens, which get their references from GameScripts.m_singleton. GUITilt and CarController are missing from this list. GUITilt probably needs only a GUIText on the same object, so one Obj call with both component types should be enough. CarController needs more setup. It sits on a body with a Rigidbody, and its m_frontWheel and m_backWheel fields must point at child objects that carry WheelColliderSource. Each wheel source also needs its m_rigidbody set to the body's rigidbody. Without that reference the wheel code probably fails on its first physics update.

I make the wheels children of the body so they move with it. I place the body away from the other objects so nothing overlaps. I still need to check whether the car or the tilt script reads input axes. If they do, the test harness needs a way to drive them. The new "axis" command in Program is one such way: it sets an axis, runs some frames, then sets it back to 0. A test should prove that this scene builds and that the frames run without exceptions.